On the IP Settings screen, the IP, Subnet and Gateway address boxes carry no visible captions, so the user cannot tell which box is which. Each box needs a clear caption ("IP Address", "Subnet Mask", "Default Gateway") placed directly above it, because the address control displays no caption of its own.

The IP Settings view currently holds a UseDHCP checkbox and three IpAddressControl instances named IP, Subnet and Gateway. The address control apparently renders only the octet fields and no text of its own, so nothing on screen tells the user what each box means. The fix belongs in the view's layout: give each box a separate label control. Putting caption text inside the address control does not work, since it has no place for it. Naming each label after its box with a "Label" suffix lets code and tests find them the same way they already find the boxes through Controls.Find.

The test should check, for each of the three pairs, that exactly one matching label exists, that its text is exactly the expected caption, that it is visible, that its bottom is at or above the box's top, and that its left edge lines up with the box's. The loop passes the control name as the assertion message so a failure points to the right pair. Something to watch: when DHCP is switched on, the boxes become disabled. Whether the captions should also dim is probably worth a look, but I only assert the layout before that toggle.